When a battle is won with a supporter from another player who is not yet a friend, the result screens simply end and the game returns to the quest screen. The player is never offered the chance to send that supporter a friend request, which is the usual way to keep a helpful supporter for later. After the result screens of a win, a supporter who is a non-friend player should be offered a friend request that actually reaches that player. A supporter who is already a friend should get no such offer.

After the result performance, the win flow in BattleMainScene goes straight into GotoNextscene. The supporter recorded in the context result is never looked at, so no invite dialog can appear. The fix belongs at that point: after the result and reward screens and before the scene change. The dialog opens only when the supporter status exists, has a PlayerId above zero and is not a friend. Before leaving the scene I wait until the dialog reports it has closed. The invite dialog is filled from the supporter status and from the EndBattle result's support info, which gives the support point and the card exp. I chose this over opening it later on the quest screen because the battle scene already holds that data, and waiting on a close callback keeps the order fixed. Sending the request without asking is wrong because the player has to choose.

The existing win test, SendingCharactersWinsTheBattle, currently uses whatever supporter the default home gives it. I'll build the home with a second player, グレン, through the server callback of Game.AtHome, and pick that player as supporter in ToBattle. After the rank screen's OK, the test should wait for the dialog to show SuppoterName グレン and check the level label (Lv.1) and the skill name 斬撃. It should then tap the invite button, wait for the ApplicationCompletionCaption confirmation, close it with Button01, and only then expect QuestScene with the gold at 10200.

The part that matters most is that the request reaches the other player and isn't only shown on screen. I'll ask the test server for its player ids, sorted numerically on the assumption that the home player is the first one created. The first player's Applying list should then be exactly the second player. This probably depends on the server assigning increasing ids, which I should confirm.

The negative case goes into TheSupportersSkillHitsTheEnemyOnce, where the supporter is a friend. I'll let that battle play out with another sortie and wait for the result screen's level label. Then I keep tapping OK until QuestScene appears, asserting on every step that InviteFriendDialog never shows among the scenes. A clock bound stops the loop from running forever, and on failure it dumps the scenes and the screen. Supporters that are not players (PlayerId not above zero) are excluded by the same condition, but these tests don't cover that case.